When a move call mixes sandbox-relative names with full paths in the old or new name arrays, the full paths that come after a relative name are not resolved correctly, so the move goes wrong. Each name should be handled correctly on its own, whatever its position.

Right now the move code converts rooted names to sandbox paths with GetSandboxPath, so that "some or all" can be relative, as the comment says. But the rooted check, ResilientPath.IsPathRooted, sits in the for-loop condition. The loop stops at the first relative name, and every full path after it is passed on unconverted. Mixed input only works when all the full paths come first. The same flaw is in both the oldNames loop and the newNames loop.

The fix is to walk every element and move the rooted check inside the loop body. Rooted names get converted and relative ones are left as they are. Both loops need this. I'm keeping the existing in-place assignment into the arrays rather than building new ones. A test should put a relative name first and a full sandbox path second, in both arrays. Then it checks that each item, tracked by ItemId, ends up at its new location.